The DataWorkspace accessor on the Page entity reaches its workspace through a long chain of explicit casts to the details and entity-set base types. That chain is hard to read and can fail at run time with a bad cast. It should read plainly and return the same workspace as before.

Right now the Page accessor casts this.Details to EntityDetails<Page, Page.DetailsClass>, takes its EntitySet, and casts that to ObjectWithDetails<EntitySet<Page>, EntitySetDetails<Page>>. Only then does it walk Details.DataService.Details.DataWorkspace and cast the result to DataWorkspace. The comment admits those casts throw if the runtime types differ. The matching accessor on Chapter has the same pattern, so I'll simplify both together.

I'm going to drop the intermediate casts and walk this.Details.EntitySet.Details.DataService.Details.DataWorkspace directly. I'll keep only the final cast to DataWorkspace. This probably depends on the generated Details properties already exposing the typed EntitySet, which I still need to confirm by building. The route stays the same: the entity's own set, not Application.Current, so the comment keeps its first half. An entity with no set still can't reach a workspace. A test should check that the accessor on a loaded Page returns the workspace that loaded it.